The lobby name-parsing loop stores each entry's leading integer in a local called `numbommmn`. The name says nothing about what the value is, which makes the code hard to follow. The value is a team/command number passed along with the player name. Rename it to say so, without changing behaviour.

In this method the loop walks `ndatan` starting at offset 16 and stops at the end of the buffer or after 125 iterations. For each record it reads a 32-bit integer at `NameLeghtNown`, then a length at `NameLeghtNown+4`, and decodes a Unicode name starting at `NameLeghtNown+8`. It passes the name and the integer to `GnpgsnN.instancen.SetNamesAndNumComandN`, then advances by 8 plus the length. The integer goes into the "NumComand" parameter, but the local holding it is called `numbommmn`, which is unclear. Naming the local `NumComandN` matches the setter and the other names in the file, which end in N.

This is a pure rename. The offsets, the loop bounds and the try block stay exactly as they are, so nothing about parsing changes. Only the declaration, the assignment and the one use need updating. The same readability pass also renames the thread and packet-builder fields in the networking class. No new test is needed beyond checking that the build passes and that the lobby still receives the same names and command numbers.